Frame identifiers are spread across several separate enums with mismatched names: GUIFrameId with Frm/FrmId suffixes, GUIFrameType, GUIFrameName and upper-case constants. The month card frame's close and buy handlers should refer to their frame through the single consolidated identifier set, so frame lookups stay consistent across the UI.

Right now HandleMonthCardCloseMsg and HandleMonthCardBuyMsg each call App.Game.GUIFrameMgr.DeActive with (int)GUIFrameId.MonthCardFrmId. Other frames reach the same manager through GUIFrameType.EEquipStrengthenFrame, GUIFrameName.GUI_FRAME_RUNE or GUIFrameId.BUILDING_LIST. That naming spread is the real problem. The project is moving every call site onto one GUIFrameID enum whose members end in "Frame", so here the entry becomes GUIFrameID.MonthCardFrame. I could keep the old enum as an alias to spare the edits, but that would leave two sources of truth.

The (int) cast stays because this file already calls DeActive with an int. Some other callers pass the enum and a bool straight in. The key risk is the numeric value. GUIFrameID.MonthCardFrame must map to the same id the month card frame is registered under, or DeActive will quietly close nothing or close another frame. That registration still needs a look. A test should open the month card frame, send the close message and the buy message, and check that the frame is inactive afterwards.